The tag-writing path in FFmpegService launches ffmpeg through its own hand-rolled process code. That code duplicates the process handling the service already has, with its own cancellation and stderr handling. Tag writing should go through the shared runner so ffmpeg invocations behave consistently. The error message on failure should keep reporting ffmpeg's last stderr line.

Right now the tag writer builds a ProcessStartInfo with redirected stderr and copies each argument into ArgumentList. It starts the process, reads stderr in the background with CancellationToken.None, and waits for exit. On cancellation it kills the whole process tree and rethrows. On a non-zero exit code it splits stderr on newlines and throws with the trimmed last line. The partial class probably already has a RunAsync helper that returns an exit code and stderr, plus a LastLine helper. Reusing those removes the duplicated lifecycle code and the System.Diagnostics import from this file. Keeping the inline code would let the two paths drift apart.

I'll call RunAsync(FFmpegPath, args, null, null, cancellationToken) and throw with LastLine(run.StdErr) when the exit code is not zero. The move of the temp file over the original and the final progress report stay as they are. I still need to check that RunAsync kills the process on cancellation the way the old code did. I also need to check that LastLine handles empty or trailing-newline stderr the same way the Trim-then-split logic did. A test should pin down that a failing ffmpeg run throws InvalidOperationException carrying the last stderr line and leaves the original file in place. It should also check that cancelling mid-run does not leave ffmpeg running.